When a request fails, the error callback gets raw text instead of something it can read. A 404 HTML page, a bare exception message or a dropped connection all arrive as plain strings. The callback should always get JSON with a readable "msg". A JSON error body from the server should still come through unchanged.

Today, a WebException sets msg to the response body when one exists and to e.Message otherwise. Any other exception also sets msg to e.Message. The error callback then parses that text as JSON, so an HTML error page or a plain sentence probably parses to nothing useful, and onErr sees no "msg". I can't simply wrap everything, because some servers send a proper JSON error body with a non-2xx status, and callers already depend on reading that body's "msg". So I keep the body when Json.decode accepts it. Otherwise I fall back to the exception message wrapped as {"msg": ...}. I build that wrapper with Json.put and Json.encode instead of concatenating strings, so quotes in the message can't break it. The generic Exception branch gets the same wrapper.

Tests should cover three cases. A 404 with an HTML body should give a msg that contains "404", which relies on the WebException message including the status. A 500 with a JSON body should pass its "server says" msg through. A stopped listener should still produce a non-empty msg. The test server helper needs a status parameter for the first two cases.